Pinch zoom doesn't follow the fingers. Once a pinch starts, the zoom keeps creeping or racing ahead even when the spread changes only a little, or not at all. Zoom should track the ratio of current to starting finger spread, so that doubling the spread from zoom 2 gives 4, then clamps to the limits.

When a pinch starts, the code stores `_startPinchDist` as the finger distance times `content.localScale.x`. `OnPinch` measures the current distance the same way. The old comment argues that multiplying both measures keeps the ratio consistent. It doesn't, because the scale isn't fixed across the gesture. As zoom is applied, the content's scale probably changes with `_currentZoom`, so the current measure picks up the new scale while the start value keeps the old one. The ratio then becomes spread ratio times scale ratio. That feeds back frame after frame, so fingers held still can keep pushing the zoom. I'll measure the raw screen distance between the two touches in both places. The ratio then depends only on the fingers, and `_startPinchZoom` supplies the base. I could also snapshot the scale at the start and reuse it, but that factor cancels out anyway, so dropping it is simpler.

The clamping to min and max stays where it is. A test should put two touches in `Input.touches` and run a few frames. Doubling the spread from a start zoom of 2 should land at 4. Keeping the touches unchanged over several frames should leave the zoom where it is. A large spread should stop at the max.